If the firmware upgrade throws an exception partway through, the update flow does not go down its normal failure path, so the scanner and the view model can stay half-finished. A thrown error should count as a failed upgrade and run the usual failure handling.

Right now the update handler sets scanner.Commucation.SuspendHeart to true and IsEnableUpdate to false, then calls UpGradeWorker() straight inside the if. When it returns true, the success branch invokes SendFileRes(true) and sets UpdateStep to WaitingRestart. The comment just before says the heartbeat suspension is undone later on both the success and failure paths. If UpGradeWorker throws, neither branch runs. Whether something further out restores the heartbeat or the button still needs a look, but probably nothing does, and the heartbeat could stay suppressed.

I'll run UpGradeWorker inside a try/catch and store its result in a local bool. On an exception I log the message to the console with an "UpdateViewModel.UpGradeWorker:" prefix and treat the result as false. That keeps the existing branching as it is, and the else branch covers exceptions too, so the cleanup logic isn't duplicated. A test should make UpGradeWorker throw and check that the failure path runs: the heartbeat is restored and the update button is usable again.